Stopping a voice recording in the recorder screen can fail. Right now that failure is silently swallowed. The screen still offers "Save" for a file that was never finished, and the recorder is left in a broken state. The recording should also stop being written straight to the root of external storage.

When stopping fails, the user should see an error. The UI and recorder should go back to a clean state. "Save" should appear only when a recording actually finished.

Today `StopRecording` only bails out when `Recorder` is null or `Status` is `Unknown`. That means it can try to stop a recorder that isn't recording. Any exception is caught and dropped. The caller in the record button handler then calls `ShowRightBtn("Save", ...)` no matter what happened. `MediaRecorder.Stop` commonly throws, for example when stop comes very soon after start and no data was written. In that case we end up with a half-initialised recorder, a running stopwatch, the stop icon still showing, and a Save button pointing at a bad file.

I'll tighten the guard so it proceeds only when `Status == Status.Recording`. In the catch block I'll `Reset` the recorder, set `Status` to `Unknown`, restore the record drawable, stop and clear the stopwatch, and pass the exception to `ShowErrorOfType`. The caller then checks `Status == Status.Recorded` before offering Save. I'm relying on the success path already setting `Recorded`, which still needs a quick check.

The file path moves from `ExternalStorageDirectory` to `extractPath`. I still need to confirm that field is defined and usable from a field initializer.

A test should pin down three things. A stop that throws shows the error and no Save button. A stop when not recording does nothing. A normal stop still offers Save.